Several admin pages create an empty DataSet or Image object and then at once overwrite it with the real result. This wasted allocation makes the code noisy and misleading. The two spots in the template page should assign each value directly, with behaviour unchanged.

In DataBin, the template page creates a new DataSet and then replaces it with the result of Buss_Template().ViewAllTemplate(), so the first object is thrown away unused. The row-binding handler does the same with System.Web.UI.WebControls.Image: it constructs a fresh Image and then overwrites it with the cast result of e.Row.FindControl("image1"). Neither throwaway object has any effect. The fix is to declare each variable and initialise it in one statement from the real source. The same pattern sits in the other admin pages' DataBin and Bind methods, so I'm cleaning those up in the same pass and tidying a few vague local names there.

Behaviour should not change. If FindControl returns null, the later myimage.Visible access fails exactly as it did before, because the discarded Image never protected against that. A simple check is enough here: the grid still binds ds.Tables[0], and the image still shows for rows where sel is "1".